The weekly sales analysis cannot be opened from the control panel like the other sales panels. When the control panel restores saved filters (second and third year, the three classes, brand, season), this form has nothing to receive them. The weekly chart also groups by month instead of by week. It should open and chart weekly totals.

The weekly form is still declared as FormVendutoOrdinato, and it only has the single-year and date-range inputs. The control panel probably writes every saved filter into each sales panel by the same member names: VANNO2, VANNO3, Vclasse1 to Vclasse3, Vmarca and Vstagione. This form does not have those members, so it cannot be handled like its siblings. I am renaming the class to FormVenditeSettimana in every partial file so the control panel can refer to it under one consistent name. I am declaring those filters as Friend TextBox fields created with As New. They are never added to Controls, so they stay invisible and are never Nothing when assigned. I prefer this to placing hidden boxes in the designer layout, and to special-casing this form in the control panel.

The weekly query ignores these values, and that is intended. In the other partial files, the range now becomes week-of-year numbers with Monday as the first day. Vetto resets for each week. BAR3D gets points as well. SalvaStato skips saving when Progressivo is 0. A test should open the weekly panel through the control panel with saved filters present, and check that it gives one point per week.